The scheduler source has three rough edges. It ignores the configured evaluation interval and ticks at its own pace. An interval point can skip a fire when a tick lands a few milliseconds early. Opening a one-time point in the editor and saving it again can change its target date and time. Schedules should fire when users expect, ticks should follow the configured interval, and editing a point should not change when it runs.

Three scheduler behaviours need pinning down. The first is ScheduleEvaluator.ShouldFire for interval points. It compares the time since the last fire against IntervalSeconds, and a tick that arrives 20 ms before the full interval is treated as "not yet". With a 10 s interval and last fire at now minus 9.98 s, nothing fires, so the point slips a whole tick. I want a small tolerance so a slightly early tick still counts. Nine seconds must still not fire. The existing assertion at exactly minus 10 s hides this, so I'm tightening it to minus 9.98 s.

The second is the edit view model. SchedulerPointEditViewModel built from a OneTime DTO should return the same TargetDateTime from GetDto(). It is probably losing seconds or the offset when it splits the value into date and time fields. I'll assert round-trip equality for 10:15:30.

The third is the timer, which should honour the EvaluationIntervalSeconds setting and not a fixed period. The test sets it to 2 with a 1 s interval point. No "tick" value should appear within 1.4 s, but one should appear afterwards. The timing margin is generous enough against the 2 s tick, but the test still waits on real time, so I'll keep the delays modest.